SavePlateData can hand back a half-filled Entity when something goes wrong after the entity is created, for example when a feature list is shorter than NoOfFeatures. Callers cannot tell this apart from a complete save. A failed save should return null, so that an incomplete plate record is never used or stored.

Right now SavePlateData returns null only when the schema is null or when creating the entity fails. Once entityData exists, it loops over the features and calls SaveXYZArray and the bulge saves. Any exception along the way is swallowed by an empty catch, and the method still returns entityData with only some fields set. The doc comment even states that behaviour, and so does the comment above the SaveXYZArray call. A caller checking for null therefore treats a broken entity as a success.

The smallest honest fix is to clear entityData inside the catch. That makes every failure path return null, which fits the null contract callers already rely on. Rethrowing would also signal the failure, but it would change the method's contract for everyone. This matches the same kind of change in a method in another file, which now sets isSuccessfulTransaction to false in its catch. I'll update both comments to match. Callers probably already handle null, but that still needs a look. A test should give a FeaturesPoints list shorter than NoOfFeatures and assert that the result is null, and should check that valid input still returns a complete entity.